The XML doc comments in this property-page class begin with a lowercase word, while other summaries across the solution are being brought to a sentence-case style. Each summary should start with a capital letter so that IntelliSense tooltips and generated docs read consistently everywhere.

In this class the summary comments on SaveData, ValidateData, DataObject, IsNew, IsDirty and IsReadOnly all start in lowercase ("writes the page…", "the object that the page edits", and so on). Several other files in the solution are getting the same treatment, so this is a cosmetic consistency pass, not a behavioural one. Nothing the runtime sees changes. The wording of each comment is already right and needs to stay as it is, including the note on handler order and the rule that the first false answer keeps the dialog open. Only the first letter changes.

I could also reword the comments into full sentences or add periods, but that would widen the change and mix style with content, so I keep to capitalisation. Other summaries in the solution that start in lowercase probably need the same fix. One-line summary tags should probably be expanded to the multi-line form used elsewhere. No test is needed beyond the project still building with its XML docs.